In the Zendarel.Collections code that writes the store's metadata XML, the locals holding the FileSize and UnitSize elements are named xn2 and xn3. The names say nothing about what each node holds, so the save code is hard to read and to check against the opening constructor. Give them descriptive names. The written XML must stay byte-for-byte the same.

The save routine builds an XmlDocument with a CLASS root. It adds a FileSize child whose text is m_FileSize and a UnitSize child whose text is m_UnitSize, then writes OuterXml through swrite. Those two children live in locals named xn2 and xn3, and the comment about the next sub-store's capacity sits between xn3's creation and its InnerText assignment. When I read it, I have to match numbers to element names by hand, and that is where a mix-up between the two sizes could slip in unnoticed.

I'll rename them fileSizeNode and unitSizeNode. I'll leave xn and xmldoc alone so the edit stays small and focused, though they could be renamed in a later pass. Element names, their order, the InnerText values and the write call all stay exactly as they are, so files already on disk and the constructor that reads them back are unaffected. A round-trip test should pin this down: save, reopen, and check that FileSize and UnitSize come back unchanged. Comparing the saved XML text before and after the rename would also do.